The phone-session test helper repeats itself. Starting a test server on a random local port is written out twice: once for the shared server and again for the per-test server that is stopped partway through a session. The three sign-in lines (typing the user name, typing the password, tapping Login) are also written out twice, in `SignedIn` and in `ServerStopsBefore`. When either step changes, both copies have to be edited alike, and they can drift apart. Each step should be written once and shared, and the tests should behave exactly as they do today.

Right now `PhoneSession` holds a lazily created shared server. Its initializer calls `SchoolServer.Server.Create` with `--urls http://127.0.0.1:0`, starts the app synchronously, and returns the first URL. `ServerStopsBefore` repeats the same create-and-start pair for its own server, because it needs the `WebApplication` itself so it can call `StopAsync` when the chosen command is typed. Both sign-in entry points also build the same three-line prefix (`type txtUserName`, `type txtPassword`, `tap Login`) and concatenate the caller's lines after it.

I'll pull the server startup into a private static method that returns the started `WebApplication`, not just its address. `ServerStopsBefore` needs the app object in order to stop it, so returning only the URL would force it to keep its own copy again. The lazy field then reduces to taking the first of that method's `Urls`. Returning `WebApplication` means this file needs a using for `Microsoft.AspNetCore.Builder`. The sign-in prefix becomes a small private helper that takes the user, the password and the rest of the lines and returns the combined array. `SignedIn` passes its result to `Run`, and `ServerStopsBefore` passes it to `RunOn` with ahmad's credentials. I'm keeping the hard-coded ahmad account there, since the behaviour should not change.

One thing to keep an eye on is that the lazy initializer still runs only once and still blocks on `StartAsync`, so the shared server starts at the same point as before. The per-test server in `ServerStopsBefore` still stops from within the keyboard callback, as it does now. No new tests are needed. The existing tests that go through `Run`, `SignedIn` and `ServerStopsBefore` should pass unchanged, and that shows the sign-in sequence and the server startup are the same as before.